When a player picks a level in an earlier, already-finished area, the level number is wrongly capped at the number reached in the latest area. Later levels of completed areas can't be selected. Every level of an earlier area should be open, and the cap should apply only within the furthest area reached.

Right now SetCurrentLevel clamps area and number independently against MaxLevel. The area clamp is fine. The number clamp ignores the area, though, so if MaxLevel is, say, area 3 number 2, asking for area 1 number 7 gets cut down to area 1 number 2. The doc comment even admits it caps at MaxLevel.Number rather than the area size. The fix is to apply the number cap only when the (already clamped) area equals MaxLevel.Area, and let earlier areas keep the requested number.

Clamping the area first matters: a request beyond MaxLevel.Area becomes MaxLevel.Area and then gets its number capped too. I'm not adding an upper bound by area size here. Whether callers can pass numbers past an area's length still needs a look. The comment has to be rewritten to describe the new rule. Tests should cover three cases: an earlier area keeps a high number, the max area still caps the number, and an area beyond the max caps both.